The per-site encryption password for bookmarks is written to and read from the settings store with the literal key string "CoreCrypto". The transfer code that decrypts that password before encrypting uploads or decrypting ".ENC" downloads is moving to the key string "<encryption-key>". Bookmark loading and saving must use that same string. Otherwise a password saved by the Site Manager cannot be read back by the transfer code, and automatic encryption for a site stops working.

Today CBookmarks saves ENCORDECPASS by passing site.EncOrDecPass through CBookmarkSite.EncOrDecObj.EncryptString with "CoreCrypto". When it loads the bookmark, it calls DecryptString on the stored value with the same string. CFtpThread reads m_FtpSession.FtpDetails.EncOrDecPassword in its upload and download paths and decrypts it with its own copy of the literal. It then hands the result to CCryptography.EncryptFile or DecryptFile. All three places have to agree on the literal, and the thread is switching to "<encryption-key>". So the save and load calls here have to switch too. A Site Manager save followed by a transfer must round-trip.

I am keeping the literal repeated at each call site rather than pulling it into a shared constant. The change stays a plain string swap, and other call sites of EncOrDecObj may exist that I still need to check for the old string. A value stored earlier under the old string will probably not decrypt under the new one, so existing bookmarks with ENCORDECPASS set likely need re-saving; that needs a look. The new queue tests write ENCORDECPASS directly with EncryptString(Key, "<encryption-key>"). They should pin down that a bookmark written that way connects, uploads an encrypted ".enc" copy, and decrypts it again on download.